Nothing checks the network-wait panel's delayed spinner. It should appear only after one second of game time, so it follows Time.timeScale, and it must never appear if the panel is hidden before the delay ends. A regression would flash spinners or leave stale ones visible.

The panel at "Prefabs/UI/Common/UINetLoaderPanel" is opened through Client.UI.UIManager.ShowWindow and has a child named "loading", which I take to be the spinner. It needs a UIWindowRoot with a Canvas and a Client.UI.WindowRoot to attach to, so the test builds one and destroys it at the end. To prove the delay is scaled time and not real time, I set Time.timeScale to 0.5 and step with Engine.RunSeconds. After 1.9 seconds of stepping, scaled time is just under one second, so the spinner must still be off. After 0.2 more it is just over, so it must be on. I put timeScale back to 1 before the assertion so a failure does not leave it at 0.5 for later tests.

The second case is a cancelled wait. I hide the panel, show it again, and hide it at once, then step 1.5 seconds. The spinner must stay inactive. I keep the same spinner reference because the manager probably reuses the cached window instance, but I should check that.